Two boss fights misbehave. If Boss 2 is killed during its five-second pause after a roll, it drops back to its idle animation instead of staying in its death animation. Boss 3 can teleport back to a point it has already used before it has visited every point, so its movement looks repetitive. Both bosses should behave predictably, and tests should pin that behaviour down.

In Boss2_AI, the coroutine sets the animator State to 3, waits five seconds, and then unconditionally resets State to 0. A kill during that wait is therefore undone, and the boss goes back to idle. The fix is to return early from the coroutine when state is already State.Death after the wait. In the existing Boss2 kill test, after the fatal TakeDamage(90) and 410 frames, and before the scene 7 load, I'll assert that the "Boss" animator's State is 4, probably its death value. That catches the reset to 0.

Boss 3's teleport point selection probably needs to cycle through all points before repeating one; that code still needs a look. For the test I'll load scene 16 and set TeleportMinTime and TeleportMaxTime to 1 so teleports come quickly. Each frame I'll record the boss's x whenever the Boss/Sprite animator is in State 1 and x differs from the last recorded value, stopping at three entries or 900 frames. Only consecutive duplicates are filtered, so an early reuse of an older point still lands in the list. Asserting that the sorted values are exactly 12, 18 and 26 then fails on any repeat or missing point.